The page builders drop data without saying so. When a coding's weight cannot be parsed, every remaining top-level code is skipped, the run still ends normally, and the report comes out incomplete with nothing visible to the user. A coding with an empty weight should count as weight zero and sort that way in the weight orders rather than breaking the run. A real parse failure should end the page run, be logged, and reach the caller. When the source line shows only the chosen variables, its bracket should be closed.

Today everything from the start of the page loop to its end sits inside one try with an empty catch. Any exception ends all remaining top-level codes: a missing attribute, an unparsable weight or date, or the progress bar going past its Maximum. The page being built is left unsaved, Word is still quit, and the count covers only the pages saved before the failure. The caller in CSmartPublisher also swallows creator failures. It logs "Crash in Creator.Rep()" and carries on, so the user gets a report with a title page and lists but missing content, and no error. An empty weight attribute probably trips the same path, and it is a legitimate value, not a corrupt one.

I want the two cases handled apart. An empty weight is read as zero. Any other value that fails to parse throws a FormatException. The creator's catch writes "create pages error" to its log and rethrows instead of swallowing. The caller's catch then rethrows too, so the outer handler ends the run with its message and no report. I keep this narrow and do not try to skip only the bad coding and go on. Skipping would still hide data loss, and a broken export is better surfaced than half-published. The same applies to the system order and both weight orders, since they share this loop.

The source-line fix is separate but lives in the same builders. When the caller asks for selected variables instead of all document info, the line "MQ_Source [teacher" probably never gets its closing bracket. It should read "MQ_Source [teacher]".

The test helpers need to support this. Coding takes its weight as an object so a test can pass "" or "ten". Pages takes an optional variable id. With it, the six "show" flags turn off, the variables-alone flag turns on, and the list carries just that id. Document 1 in the fixture gains a VAR with id 7 and value teacher.

The tests should pin down the following. In the weighted fixture, a coding with an empty weight sorts first ascending and last descending. Equal weights keep their order. Numbering runs 1 to 5 in the first block and restarts for the second. For each of Rep, Rep_weight_inc and Rep_weight_dec, a "ten" weight makes the reflective call throw a TargetInvocationException whose inner exception is a FormatException. The pages log must contain "create pages error"; it is still written because the using block disposes the writer during unwinding. A variable-only run must produce the closed source line.